The main menu's achievements button handler has a misspelled name ("Achievments"), which makes it hard to find by search and inconsistent with the other handlers. The handler also stores the opened achievements dialog in a cast local that is never used, which is dead code. Clean both up without changing behaviour: pressing Achievements still closes the main menu and then opens the achievements dialog.

Right now MenuDialog_Main hooks buttonAchievements.__released to Event_Button_Achievments in the events setup and unhooks the same method in Events_Clear. The handler attaches a delegate to __closed. That delegate opens "Achievements" through MenuGlobal.dialogs.Open and casts the result to MenuDialog_Achievements into pDAchievements, which nothing reads. Then the handler calls Close(). The cast and the local do nothing, and the misspelling sets this handler apart from its siblings, Event_Button_Leaderboards and Event_Button_Settings.

I'll rename the method and update both the += and the -= sites at the same time. If only one of them changes, the unchanged site would name a method that no longer exists and would not compile. I'll reduce the delegate body to a bare Open("Achievements") call. The order stays the same, with the open still deferred until after Close(). I should search the project for any other reference to the old name, such as reflection or inspector wiring, though that is probably not there. A quick manual check should confirm that pressing the button opens achievements after the main menu closes, and that clearing events leaves no handler attached.